The request builder in this Irga driver is cluttered with redundant casts, such as (int) on integer literals, (byte) on byte literals, and (int) on values that are already int. They make the address and checksum arithmetic hard to read and review, and they hide which casts actually matter: the narrowing to byte when the address, count and complement bytes are written. I want that code tidied so only meaningful conversions remain. The bytes sent to the device for every channel, month and parameter must stay exactly as they are now.

The method picks a block index i2 from the month's parity and the channel, then computes an address i1 from span1 and chNumber. It adds 32768 for the second and fourth channels and writes a fixed header followed by pairs of complemented and plain bytes. Throughout, literals like 3, 1, 2 and 0x68 are wrapped in (int), the header bytes are wrapped in (byte), and i1, i2 and i3 are cast to int again even though they are already int. None of these conversions change a value. They are noise, and they make the real conversions harder to see.

The casts that do matter are the outer (byte) ones around the address, count and complement expressions. These truncate an int to its low 8 bits, which is how the high byte of i1 loses anything above 16 bits, as the existing comment says. I keep every one of those and drop only the inner ones. For request.Add(0x10) and the other header bytes, the compiler converts a constant int that fits in a byte without an explicit cast. That holds only if request is a byte list, which the surrounding adds suggest, but I still need to confirm it where request is declared. If it were a list of some other type, dropping the cast would change overload resolution or fail to compile.

The complement expressions need care. ~i2 is computed on an int, giving a negative value, and (byte) then takes the low 8 bits. The old form, ~((int)i2), did exactly the same thing. ~(i1 & 0xFF) and ~(i1 >> 8) likewise keep their grouping, so the same bits are truncated. The shift on i1 stays arithmetic on int both before and after, because i1 was int all along. I will not rewrite these as byte arithmetic or as a helper that adds a byte with its complement. Either would be a real behavioural refactor that I could not check by reading alone. The goal here is only to remove noise.

The comparisons chNumber + 1 < 3 and chNumber + 1 == 2 || chNumber + 1 == 4 stay as written, including the slightly odd chNumber + 1 - 1 inside the i1 formula. Simplifying those is a separate decision. The duplicated Irga214 and Irga213 branches also stay as they are.

A test should build requests for each chNumber from 0 to 3 in both an even and an odd month, for each ParamNumber case. It should assert that the byte sequence matches a captured baseline, including the complement bytes and the high address byte when i1 plus 32768 exceeds 16 bits.